When a book is unlocked in the library, a blank button object gets spawned under the library itself instead of a usable entry in the book list. Unlocking should add one working, positioned and labelled button per book, with no duplicates when the same book is unlocked again.

Today the unlock loop marks the matching entry in m_Books as unlocked, then instantiates m_ButtonPrefab.gameObject and parents it to the library's own transform before breaking. Nothing initializes the button with its book, nothing lays it out, and unlocking the same book twice spawns a second copy. The button ends up outside m_BookList, so the list never shows it properly.

I'll instantiate the prefab as a BookButton directly, so I can call InitBookButton with the book data. I'll parent it to m_BookList's transform and reset its local position and scale, which reparenting probably leaves skewed, then call m_BookList.Reposition so the list lays it out. To guard against duplicates I'll check m_DictionaryOfBooks by m_BookTitle before creating anything, and record title and m_Book once the button exists. Re-unlocking an already-listed book should still set m_Unlocked but add no button. A test should unlock one title twice and expect exactly one child under m_BookList, initialized with that book.